Several members of the main form have names that say nothing about what they do, which makes the code hard to read and risky to change. Examples are the helper that marks the active mode button in the toolbar, the two calls that prepare and redraw each step of the deformed-shape animation, and the combo box that holds the chosen TT beam section. Give these members names that describe their purpose, and use the new names everywhere the form refers to them. The editor's behaviour must stay exactly as it is: mode switching, the animation, and TT beam section lookup.

The code works, but its names hide what it does. In the animation loop, `appNdncB88b(num)` prepares the deformed-shape data for step `num`. Then `Invoke` runs a `MethodInvoker` wrapping `fPcNqit59QR`, which updates the view and progress for that step. The comment above these calls explains the order, but the names do not. Every mode handler in this file clears the other mode flags and resets `ProjectGlobal.tıkNum` to 1. This is true of the roof-triangle, culvert and other toolbar modes. Each then calls `XI0N4YuIZC7(a as ToolStripButton)` to mark the clicked button as the active mode. The TT-beam handler matches the text of `wxJNASC24TO` against `listTTKirisSection` by name. A reader has to trace each of these to learn its role, so I will rename them to `MoveDeformedShapeToStep`, `UpdateAnimationProgress`, `CheckModeButton` and `comboTtKirisSection`.

A plain rename fits better than adding wrappers or more comments. The comments already describe intent, and wrappers would leave the old opaque names in place. The cost is that each rename must reach the declaration and every use. The form is spread over several partial-class files. The truss, element-load and node-restraint handlers also call the mode-button helper, and some handlers read other controls by opaque names, such as the knowledge-level combo and the concrete-class text box. Those should be renamed at the same time so the form is consistent. The control fields are probably declared and wired in the designer part of the form, so that file needs the same rename. I also still need to check for any reflection or string-based references to these names. I am leaving `StringTable.T0JvTHAdiZy` untouched, because its meaning is unclear and it is outside this task.

Behaviour must not move, so I need to watch a few details. In the animation, the data must still be prepared before the `Invoke`, so the redraw sees the current step. Any catch around that code must stay as it is. The `as` cast still passes null when the sender is not a `ToolStripButton`, and the helper's handling of that case stays the same. The TT section search still keeps the last matching name and skips the lookup when the combo text is empty.

To check the work, I will confirm that the solution builds with no leftover references to the old names. Then I will run a short manual pass. Each mode button should check itself and reset the click counter. The deformed-shape animation should step through in order. Choosing a TT section and applying it should find the same section as before.